Moving between pages in the controller app happens with no visible transition, and the app has no icons for the kinds of notices it shows, which are probably weather service, fire, danger, information and medical notices. Pages should slide in and out when the user navigates forward and back. Each notice kind should have its own icon. This makes navigation easier to follow and lets users tell notice kinds apart at a glance.

Today the Resource class of the controller app has no Animation group at all, so code cannot refer to any transition. The Drawable group ends at `textview`, and the Id group ends at `webView`. Whatever does navigation, probably the activity base that `NavigationService` starts pages from, has no slide resources to hand to the transition calls. The notice views have no category icons to point at.

I am adding the resource files themselves: four slide animations, a forward pair and a second pair for going back, five category drawables, and an id on a layout's outermost view so code can find it. I keep the Resource class in step with them. That means a new `Animation` nested class that follows the same shape as its siblings: constants, a static constructor calling `ResourceIdManager.UpdateIdValues()`, and a private constructor. The five drawables and `root` go on the existing groups with the next free values after the current last entries. I give animations their own resource type instead of reusing Drawable or Id, because Android looks them up as anim resources. The names `DWD`, `Feuer`, `Gefahr`, `Information` and `Medizine` stay exactly as the files are named, since code will refer to them that way.

Beyond this, the code that starts and finishes activities still needs a look so it actually applies the slide pairs in both directions. The notice mapping also has to pick the right drawable for each kind. A test should pin down that each notice kind resolves to its icon, and that forward and back navigation request different animation pairs.